When a detail screen is brought back after its process ended, and the event's tabs cannot be reloaded, the screen crashes. It also crashes when the saved tab or group no longer exists. It should close cleanly instead, so the user lands on an earlier screen rather than seeing a crash.

FinishedLoadingDetails rebuilds the shared selection from the saved tabId and groupId before checking args.Success. It calls SimpleCultureManager.TabsOfCurrentEvent.Find(...).Items and then GroupsOfCurrentTab.Find(...).Items unguarded. If the process was recreated and loading failed, TabsOfCurrentEvent is probably null. If the ids no longer match, Find returns null. Either way this throws off the UI thread before the success branch ever runs. I'm going with null-conditional access along the chain, so a missing link leaves GroupsOfCurrentTab or FieldsOfCurrentGroup null. The UI branch then also requires FieldsOfCurrentGroup to be non-null before RefreshList and ShowUi run. That sends both "load failed" and "load succeeded but the selection is gone" down the existing else path, which closes the screen. I prefer that to moving the lookup behind the success check, which would still crash on stale ids.

The same pattern sits in the sibling list activities, so they need the same guard. The group list only needs GroupsOfCurrentTab. Related OnSaveInstanceState methods deref CurrentEvent, which can be null, so they should save the id from the intent or the current booking instead. A test should recreate the field, field-list and group-list screens in turn with TabsOfCurrentEvent null and an unreachable server. It should end on TabListActivity with no crashes.